The DatasetParameterContainer partial class for HA_11_2D_0301_NMS8x declares the same fields in several of its partial parts. LocalUserLevel, STD_LockingState_1, the SU_* unit fields and HD_ValueTV_11 to HD_ValueTV_15 each appear more than once. This probably stops the parts from building together. I want every parameter field to have exactly one declaration, with the names and types the dependency rules expect.

In this part of the class, the fields for dataset 11 (HD_ValueSVunit_11, HD_DeviceClass_11, HD_NMTSoftwareVersion_11, HD_ValueSVName_11, HD_NMTConfigureDevice_11, HD_DeviceType_11, HD_OperatingMode_11) sit next to fields that are not specific to it: LocalUserLevel, HD_ValueSVName_1, HD_ValueTV_11 through HD_ValueTV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_Length_1. The other partial parts repeat the same pattern for datasets 4/5, 9, 10 and 14, so these shared names are declared several times. For example, the part for dataset 10 also declares HD_ValueTV_11 and keeps it. I plan to keep only the dataset-specific fields here. The shared fields probably need a single home elsewhere, and I still need to confirm each one ends up declared exactly once. HD_ValueSVName_1 and the HD_ValuePV_* fields also need that check.

Renaming the duplicates per part is not an option. The comments I am dropping state that DependencyAttribute and RefreshParametersAttribute refer to these fields by exact string name, and the compiler will not catch a mismatch. So the names and types must stay as they are, and only the number of declarations changes. A test should reflect over DatasetParameterContainer and check two things. First, every name used in those attribute lists resolves to exactly one public field. Second, each such field has the expected type, for example STD_LockingState_1 as EDDBitEnumerated16DataObject and LocalUserLevel as EDDI32DataObject.